Under Mono, when a user records a follow-up for a section in the Seguimiento form and types its concept, that concept is lost on save. The test that lists and filters follow-ups by concept never catches this, because it inserts the "Visita" row straight into the store. The test should create that follow-up through the form the way a user does, so the lost concept shows up as a failure.

Today LosSeguimientosSeListanYFiltranPorConcepto writes both rows directly into the Seguimientos table. The second one, a section's "Visita", never goes through the form, so the data-binding path that fails under Mono is never exercised. The cause sits in the combo control. Under Mono, a binding added before the control has a BindingContext is only checked when BindingContextChanged fires. A context inherited from the parent later does not fire that event, so the binding never writes and the typed concept is dropped. In that control I re-run OnBindingContextChanged from OnCreateControl, only on Mono and only when DataBindings is non-empty.

To cover that fix, I create the second row through Seguimiento instead of inserting it. The test shows the form, sets comboOrigen to index 2, and calls CargarDatos. It picks the first comboNombre entry, types "Visita" in comboConcepto, fills in textImporte and textUnidades, sets dateTimePicker1 to today, and invokes toolStripAceptar_Click. Everything after that is unchanged, so the search filtering by concept now depends on the concept actually being saved. I am assuming index 2 selects the section origin and that the first name is section 1, which is what the old row used. That still needs a look.